The warp pad trigger keeps the component it pulls off the entering player in a local called `playergb`, a name that says nothing about what it holds. The same object sets the warp flag, the intel-scaled delay, the destination and the aura's hide, show and kill timings, so the vague name makes an already dense block harder to read. Please give it a clear name that says it is the racer being warped. Warp behaviour and timings must stay exactly as they are now.

When something tagged "Player" enters the trigger, the handler gets its `PlayerClass`. It sets `warp` to true and computes `warpdelay` as `warpDelay` times the duck's `intel` over 100f, looked up through `tournamentducksetting.currentmapdata` by `mapindex` and `duckindex`. It copies `warpTo` and then uses `warpdelay` again to set up the aura. `hidewhen` is the delay minus 0.15, `showwhen` adds 0.3 to that and `killwhen` adds 0.5. In `animationSpeedMode`, the Animator speed is 1.02f divided by the delay minus 0.15. The local that holds the player is called `playergb`. The name is unclear, and because it appears in every one of these expressions, it is the main thing that makes the block hard to follow.

I am renaming the local to `racer` and nothing else. This is the same kind of cleanup I am doing for unclear locals in the duck image mover, the area hazard spawner and the friend selector. The local is only in scope inside this method, so no other file needs to change. I will not restructure the code, for example by caching the `Warp_AP` component, in the same pass. Mixing that in would make it harder to confirm that nothing changed.

Existing quirks stay as they are. A delay of 0.15 or less still gives a zero or negative divisor for the animator speed. The indexed lookup still depends on `mapindex` and `duckindex` being valid. A test should check, for a known `warpDelay` and intel value, that `warpdelay`, `warpto` and the three aura timings match what they were before the rename, and that `warp` is set.